Every mini hex object should be placed on its hex the same way when the network creates it. Today the base class and some subclasses each carry their own instantiation handler. New kinds of point of interest need m_HexLand already set when their setup runs, without repeating this boilerplate.

The base OnPhotonInstantiate in MiniHexInfo looks up the hex land by hand, sets its m_POI and reparents the transform. MiniEncounter and MiniHexHazard override it: they read the same two indices, call PlaceAt and then Awake2. MiniEncounter also reads its type and its known flag there, before Awake2 runs. I'm making the base call PlaceAt itself and dropping both overrides. I need to confirm that PlaceAt does what the hand-written lookup does, and that the hazard's LandIndex and HexIndex slots line up with HexParentIndex and HexIndex. Then any subclass, such as a dead adventurer that checks whether its hex is water in Awake2, just overrides Awake2.

MiniEncounter's m_Type and m_Hidden move into its Awake2, after base.Awake2 and before GetDBEntry is used. This only holds if base.Awake2 never reads m_Type, which needs a look. Awake2 now always reads instantiationData, so any other caller of Awake2 should be checked. A test should spawn a mini encounter and check that it sits on the expected hex with the rolled type. It should also check that the hex's m_POI points back to it.